The content provider cannot build weekly goals content, so those screens have nothing to show. Code that only holds the content provider interface also has no way to start the provider's initialization itself. Both are needed so the weekly goals feature works end to end.

Today the content provider keeps a fixed list of container builders: global challenges, friends, quest log, garage, special, club and others. None of them handles weekly goals, so a weekly goals address probably finds no matching builder. I will register a WeeklyGoalsContainerBuilder next to the quest log builder. If builders are matched in list order, its position could matter, so I need to check that it does not overlap with the quest log or garage builders. A test should confirm that a weekly goals address resolves to a container built by it.

InitializeContentProvider is private and is reached only through the provider's own startup path (MandatoryDataInit, according to its comment). I will make the existing method public and declare it on the content provider interface, instead of adding a separate wrapper, so there stays one initialization path. Because callers can now run it directly, it may run more than once. Whether repeated calls are harmless still needs a look. Its existing comment says the sync is not awaited, so failures during the sync are not reported through the returned task. Any mock or test double of the interface must implement the new member, and a test should check that calling it through the interface starts the sync.